In the built test world, Survival mode is not set up as team play, even though it is the cooperative mode against bots. It should be team play, so that tests of team-based rules run against a realistic configuration. Separately, the projectile demo's camera sits too low and looks straight ahead. It should give a clear view of the launcher and of the targets downrange.

The `Mode` helper builds every `GameMode` with the same fields: name, type, victory condition, goal, cap, respawn and banners. It never sets `TeamPlay`, so every mode keeps whatever the default is, probably false, and Survival does too. Rule tests now exercise Survival on its own terms. They check that a kills total of 99 does not end a Survival match, and they create rooms for Survival. So the world should mark that mode as team play. I derive it from `type == GameType.Survival` inside `Mode` itself, not by adding another parameter, because every mode is built through this one helper and only Survival differs. The other modes keep their current behaviour unchanged.

For `BuildDemo`, the camera currently sits at (0, 3, -8) with no rotation, while the targets stand at z = 12 on the ground. I raise it to y = 6 and call `LookAt` on a point at (0, 0, 10) so that the launcher and the targets both frame properly. Cursor aiming in the demo probably depends on the camera ray hitting the ground, so this framing matters. Tests should pin that Survival reports team play and that the Kills-based modes still end on their goal.